The doc comment in MultiResGameObject describes how Start rescales x from an 800×480 layout, but it sits above the MultiresPosition/MultiresScale fields. Tooltips therefore attach it to the wrong member. The class also computes an unused y-scale value. Tidy this up without changing the rescaling behaviour.

Start reads Screen.width and Screen.height and takes transform.localScale.x. It computes ScaledX as pScaleX × 480/800 × width/height. When MultiresScale is set, it writes ScaledX back into the x scale and leaves y and z as they are. It also computes pScaleY and ScaledY, the latter using the inverted 800/480 ratio. Nothing that follows reads either value, and y is never written, so they are dead code that misleads readers. The summary comment promises to rescale x while leaving y unchanged. Because the two public bools sit between that comment and Start, the comment binds to MultiresPosition instead of the method.

I'm moving the two fields above the comment and deleting the unused y locals, not wiring ScaledY in. Using ScaledY would change behaviour and contradict the stated intent of leaving y alone. Field defaults stay true and the x formula is untouched. For a test, I'd check that 800×480 leaves the scale at its original value and 1920×1080 grows x by about 1.07 while y stays put.